The ConditionStatus enum carries a long tail of alias members, such as LoadAllData, SetValue, NotInQuery, ReadOnly and Active. They duplicate the real members under other names, so call sites are hard to read and easy to misjudge. The aliases are to go away, and every caller should name the status it really means, with the query-building behaviour left exactly as it is.

In this form the collection condition is set to LoadAllData while BuildSQLWhere runs. Afterwards it is set back to SetValue. The enum defines LoadAllData as Excluded and SetValue as VisibleEnabled, so those two names hide what really happens: the condition is kept out of the generated WHERE text and then made visible and enabled again. The alias block is going away from QueryBuilder.Common.ConditionStatus, which leaves both names undefined here. I'll write Excluded and VisibleEnabled in their place. The values are the same, so the SQL should not change. I'll also make the comment name Excluded, and keep its warning that BuildSQLWhere must stay between the two assignments.

Every other caller of the old aliases needs the same mapping taken from the enum, for example DisabledCondition to Disabled | Excluded and SelectionOnly to VisibleProtected. Mapping by value rather than by the old meaning of the name keeps flag checks such as (Status & Excluded) behaving the same. Saved conditions probably need a look too, though the old comment says they already used the real names. A test should pin down that the command text built for the collection search is the same as before. It should also check that the condition ends up VisibleEnabled after the seek.